The page that prints the plan and section drawings of a calculation's results no longer fits the current viewport and measurement libraries. It sets up each drawing viewport with an enum member and a text style name that those libraries do not offer, sizes viewports through a call form that no longer matches, and converts drawing values between units through an outdated entry point. Every layout of the page (side by side, stacked, separate pages, whole plan) should build and print again. Drawings should still arrive in centimetres and show dimensions in the user's chosen linear unit.

Today every layout routine on this page builds a fresh ViewGraphic.vp_Viewport for the plan and another for the section. The routines set PrinterMeasure and SecondaryLMeasure to eLongMeasure.cm and TextPortrayal to eTextPortrayal.BaseLineCaps. They copy the black-and-white and fax options from _PrintOptions and hook MeasurementConverter in as the delegate that turns centimetre drawing values into the user's unit. After computing x, y, width and height, they call Viewport.Size with four arguments, then Reset. MeasurementConverter goes through MeasurementUnit(Of Linear).Convert with Linear.cm and _CurrentLinearUnit.

These names are what break. The centimetre member of eLongMeasure is now spelled e_CM. The text style I want, with text and dimension numbers drawn, is TextAndNumber. Size expects a fifth Boolean argument. On the measurement side, conversion is reached as Linear.Convert, with the same value, source unit and target unit. So the fix is mostly renaming, plus a decision about the new Size argument. I don't want a local wrapper or alias for the old names. The page would then carry a second vocabulary next to the library's, and other printers probably use the library names directly already.

The Size flag needs the most care. Every call here passes values it has already sized itself. Heights come from the bounds' aspect ratio, in most routines capped by widthGraphic or by the available height in the stacked layout. The section's x is shifted by widthPartGraphic plus BetweenDistY in the side-by-side layout. The scale labels are then derived from Bounds against those very widths and heights, rounded to one decimal for the height ratio and to a whole number for the width ratio. I pass False everywhere, which I expect leaves the rectangle as given. That matches the four-argument behaviour these scale computations rely on. I still need to confirm in the library what True would do. If it adjusts the rectangle, the printed scale would no longer describe the drawn size.

Whether TextAndNumber draws the same as BaseLineCaps did also needs a look at the enum. I pick it because the dimension numbers are the point of hooking in MeasurementConverter. A style that drops numbers would make the unit conversion invisible. The Font override to Arial 7 on the separate-page and stacked sections stays as it is.

Coverage has to be complete. The setup block appears nine times across the layout routines, for the plan and for the section, including the one that prints pGeoPlanAll. Every Viewport.Size call, for pGeoPlan, pGeoCut and pGeoPlanAll, needs the extra argument, including both branches of the side-by-side layout. Missing one would fail to build, so the compiler catches omissions here. Semantic slips, such as leaving a different text style in one routine, it would not catch, so I keep all blocks identical. The project's other printers probably need the same renames, but that is separate work.

A test should pin down MeasurementConverter. With the unit set to millimetres, 1 cm should come back as 10, and with centimetres the value should pass through unchanged. A printing test on an offscreen Graphics should check that after sizing, each viewport's extent equals the computed width and height, including the section offset in the side-by-side layout. That confirms False keeps the rectangle and the printed scale ratios stay consistent with it.